In CharSelectManager, the property that holds the current character index is named as if it chose a weapon. Its doc comment even has to warn "despite its name." Anyone reading the left/right navigation code is misled about what changes. The property should carry a name that says it selects the character, so the code reads honestly without the warning.

The property's setter stores the character index, toggles the arrow buttons, and refreshes the three weapon icons for that character. So the weapon icons are a side effect. The thing being selected is the character. The name SelectWeapon hides that, and the XML comment apologises for it. The comment on Start also mentions the setter by the old name, because SetArrayWeapon has to fill weaponPos before that setter writes into it. The two navigation handlers call SelectWeapon-- when char_Index > 0 and SelectWeapon++ when char_Index is below m_chacracter.GetLength(0) - 1.

I'll rename it to SelectCharacter. I'll drop the "despite its name" wording, fix the Start comment, and update both the decrement and increment call sites. Behaviour stays identical: same getter/setter bodies, same bounds. The property is public, so other scripts or UI bindings might reference it by name, and those still need a look. I'm not renaming weaponPos or SetArrayWeapon, since they really do deal with weapons. A quick check is that stepping left and right still moves the portraits, shows and hides the arrows at the ends, and refreshes the weapon icons as before.